The PDF report is not written where it should be. The code builds and cleans a target path by stripping the "file:\" prefix, but the output goes somewhere else. The report must land at that cleaned path so users can find it.

The method takes `filePath` and strips the "file:\" prefix with `Replace`, so it becomes a usable file-system path. The `FileStream` passed to `PdfWriter.GetInstance` is then opened on `nombreArchivo` instead. The cleaned path is never used. The PDF probably ends up relative to the working directory, or under a name that still has the prefix, depending on what `nombreArchivo` holds. I still need to check where that value comes from and whether anything else depends on it.

The fix is to open the stream on `filePath`. I could apply the same prefix stripping to `nombreArchivo`, but that would duplicate the cleanup the method already does. The document setup, fonts and the `FileMode.OpenOrCreate` mode stay as they are. The new `ReportTests` only checks the names and folios of the `inserted` rows and the legal entities, folios and error texts of the `notInserted` rows, not the file location. A test that generates the report from a "file:\"-prefixed path and asserts the file exists at the stripped path would pin this down.